Updating a shipping pick detail behaves wrongly in two ways. First, the record is looked up by LPN, then case, then SKU, and a later lookup that finds nothing wipes out a record an earlier lookup already found, so a valid line is treated as missing. Second, for serial-tracked items, the requested quantity (serial count minus what is already held in PICK_UDF1) counts the wrong set of pick lines, and a non-numeric PICK_UDF1 value throws an error. The update should keep the best match found and compute the quantity over all matched pick lines without crashing.

Today the method runs up to three lookups in order: by shipping order plus LPN_ID, then by CASE_ID, then by SKU_ID. Each one assigns the FirstOrDefault result to shipping_pick_detailModel outright. If the DTO has both an LPN and a SKU, and the LPN lookup matches but the SKU lookup does not, the model ends up null even though a real row exists. I want each later lookup to win only when it actually finds something. Falling back to the current value with the null-coalescing operator keeps the order of preference and changes only the case where a later lookup returns nothing. Nesting the conditions or stopping after the first hit would also work, but that would change which key has priority when several match, and I don't want that.

In the serial-tracked branch, PICK_UDF1 becomes the serial history count minus the sum of PICK_UDF1 over shippingDetailsList. Per the comment, that list is the remaining lines, which is not the set the subtraction should cover. The held quantity should come from every pick line whose PICK_ID is in pickids, so I'll query the repository for shipping_pick_detail rows by those ids. That gives the current stored values, not whatever shippingDetailsList was built from.

The sum also uses decimal.Parse, which throws on any non-empty value that isn't numeric. PICK_UDF1 is a free-form user-defined field, so that can happen. I'll switch to TryParse and count an unparseable value as zero, the same way empty strings already count. pickids and a decimal temp must already be in scope in this method; I still need to confirm that, and that pickids holds the ids I mean. Reusing temp as the out variable inside the lambda is acceptable because each use reads it right after it is written. I'll fix the comment so it says all matched pick lines.

Tests should cover a DTO with LPN and SKU where only the LPN matches, and check that the model is not null. They should cover a serial item with 10 serials and matched lines holding 3 and 4, which should give 3. They should also cover a line whose PICK_UDF1 is non-numeric, which should be treated as zero and not throw.